The generated X++ wrapper classes use bare numeric casts where enum members are meant, such as `(CompilerElementType)0` on the WELROTECUserLinking class attribute. That hides intent and is easy to misread. The goal is to use the named enum members so the element kind is clear at a glance.

Today WELROTECUserLinking is marked with CompilerTypeAttribute taking `(Microsoft.Dynamics.Ax.Xpp.CompilerElementType)0`. Behaviour is fine, but a reader has to know that 0 means Class. I want to write `CompilerElementType.Class` instead. That should pass the same value, though I should confirm in the enum definition that Class is 0 before relying on it. The same cleanup applies elsewhere in the set. The WELROTECConnection table attribute's cast of 2 becomes `CompilerElementType.Table`. The literal 18 passed to `PredefinedFunctions.newBinNode` in the find methods and in the KeyVaultCertificateTable lookup becomes `@__ExpressionType.@__Equal`.

I keep the fully qualified namespace in this file to match how it already refers to the attribute. I leave the class body untouched, since only the attribute argument changes. The risk is a name that maps to a different number, which would silently change the element kind. A check should therefore confirm that `CompilerElementType.Class` equals 0. It should also confirm that reflecting the attribute on WELROTECUserLinking still reports Class after a rebuild.